When a row in the short-message grid is clicked and that message has already been deleted by another user, the screen throws an error instead of behaving gracefully. Clicking a stale row should not crash. The content box should simply stay as it is.

On a grid click the handler reads the current row's ID cell and doubles any single quotes. It queries bll.GetList with that ID, ordered "ID desc", and takes Tables[0]. It then reads Rows[0]["Smst_Content"] into richNr.Text without checking anything. If another user removes the record after the grid was loaded, the query returns an empty table and Rows[0] throws. The existing comment already admits that assumption.

The smallest fix is to assign richNr.Text only when table.Rows.Count > 0 and otherwise leave the box untouched. I could clear the box or show a message instead, but the stated goal is to stop the failure. Leaving the text as it was avoids guessing at UI behaviour. I'm not refreshing the grid here either. A test should pin down that clicking a row whose ID no longer exists raises no exception and leaves richNr.Text unchanged, while an existing ID still fills in its Smst_Content.